When a structure has several separate buildings (blocks that stand as independent towers), the TBDY 2018 equivalent earthquake loads are still worked out from the mass and height of the whole structure. Each tower should get its own base shear, top force and storey forces, taken from its own masses. Otherwise one building's loads are driven by the mass of the others, and the result is wrong.

Right now the 2018 `CreateSeismicLoads` ignores `block` when it works out the mass. It calls `GetStoreyMasses(bodrumkatıyüksekliği, out basez)`, which groups every FE node's mass by elevation, and then spreads Vt over those levels through `CreateStoreyLoads`. So mt, HN and the storey forces all come from the entire model. In the base class I add a way to resolve the tower that holds a block, from `TowerBlock.CalculateTowers` over `Yapı.YapıBlocks`. I return its nodes, and null when there is no block, so the old whole-structure path stays as it is. `GetStoreyMasses` then takes an optional node set and keeps only those FE nodes. It also keeps frame inner nodes that reach out from the tower to non-structure nodes, so split members keep their mass. The base stays at the structure's lowest level.

I pass the same node set to `CreateStoreyLoads` through its extra arguments, with 0 for the slot before it. That way the EX and EY forces land only on that tower's nodes. The 2007 code needs the same edit. A test should use two towers that do not touch, for example a portal and a free column, with each block passed in turn. It should check that each base shear matches a hand calculation from that tower's own mass, and that the EX point loads sit only on that tower's nodes.